The proof-test handlers in the SilProofTestPlugin are named Test1Handler through Test4Handler. Nothing in those names says which proof test each one tracks. Anyone reading the plugin has to work out the mapping from the constructor call order or from the view events. The handlers should be renamed after the tests they serve, such as the current loop analog output test and the alarm test. The temperature plugin's handlers should get the same treatment, so both plugins read consistently.

Each handler in this file takes the ProofTestModel and an IPluginView and keeps the view in _pluginView. The comment where the handlers are registered explains that each one mirrors a test status to the view and enables the next test, so registration order sets the unlock order. The numbered names leave the meaning implicit, while the view already uses descriptive event names such as CurrentLoopAnalogOutputTestClicked. I'll rename the classes to match those test names: CurrentLoopAnalogOutputTestHandler, PressureMeasurementTestHandler, TemperatureMeasurementTestHandler and AlarmTestHandler. The names fit with the test each handler tracks, and the unlock order becomes readable at the registration site. This is a pure rename. Constructor signatures, bodies and registration order stay the same.

The registration list in the plugin has to construct the new names in the same order, since order drives unlocking. The temperature plugin defines its own numbered handlers in its own namespace, so the same names there won't collide. Its second and fifth handlers are named after the view methods they pair with: ProcesingTemperatureTestHandler, keeping the existing spelling, and SensorConnectionTestHandler. Any remaining references to the old names, such as tests, will need a search. A test should confirm that the handlers still unlock tests in the same sequence after the rename.